Ceiling slopes of type BottomLeft ("\") collide on the wrong half of their 8x8 block. The player hits empty space and passes through the solid part. The overlap rectangle returned for slope hits can also reach outside the block. Both should match the drawn slope so the player's collision response behaves.

For SlopeType.BottomLeft the triangle is built from (x, y), (x + width, y) and (x, y + height). That shape is the top-left half of the cell, which is the same solid area a "/" ceiling would have. The solid part of "\" is the top-right half, so the third vertex should be (x + width, y + height). A point near the block's left edge just below the top is then correctly free. A point near the right side is correctly blocked.

Separately, when I build p_intersection from the clipped vertices, the loop only ever lowers current_min and never raises current_max. The rectangle's far edges therefore depend on whatever current_max started as, not on the actual polygon. I want to grow the max symmetrically in the same loop rather than recompute it in a second pass. A test should check that a hit inside the "\" block reports Left and Right within the block's span, and that a probe in the empty lower-left half reports no collision.